Nothing tests the full path from the item properties dialog to the item when a user types a labour cost on its cost page. It needs a test showing that the typed cost reaches the item and is charged per its first quantity, while the item's name stays the same.

This test class already drives dialogs through WithDialog together with TakeoffEntityPropertiesCmdHandler, for example to rename an object from the context. A separate page-level test checks that TakeoffItemCostPropertyHelper reads a typed labour cost back with Quantity1, and that the "per" combo becomes enabled only once the cost has a value. What nobody checks is the whole route: dialog, cost page, OK, then the item itself. I plan one more fact in the same style. It puts a Count item named "Door" into mSelected, opens TakeoffObjectDlg, and on that dialog finds the single TakeoffItemCostPropertyControl and types 30 into TextBoxLaborCost.

I format the number with the current culture so that locale decimal handling cannot skew the result. The test then asserts that LaborCost.UnitCost is 30, that LaborCost.QuantityType is Quantity1 (the default per choice that appears with the first value), and that the item's name is still "Door", so the cost edit does not disturb the general page.